The picker for a child axis on an expense lists values without regard to what was chosen in its parent axis field. It should list only the children of the parent value the user picked. This needs a test that goes through a real tap, and such a test cannot wait on the screen that tap opens.

Today the expense view model hooks each child axis to its parent for combo refreshes, but nothing tells the child's list which parent value is currently picked. So the picker has no filter. I'm giving the child item a callback that returns axeParent.AxeValeurID, so the list can ask for the parent's current pick at the time it opens.

The test needs to tap the child field from a real expense and check the picker that comes up. The tap does not wait for navigation, so Screens.Current<T> may return the old screen, or a new one that has not started. Instead of guessing a fixed delay, I'm adding Screens.Started<T>. It polls the dispatcher's Current until it is a T whose IsViewModelStarted is true. It checks 200 times with 25 ms between checks, then throws a TimeoutException naming the type. T is limited to BaseViewModel so the started flag can be read. The test should pin down that, with Apollo picked in the Project field, the Phase picker lists Apollo 11 and not Gemini 4.